When a mission lists the cards it needs, the pirate ship cards are not folded into the pirate ship group, and cards with unrelated names are folded in instead. Passages and pirate ships should each collapse into their own group, and nothing else should.

Today `groupedId` maps a card to its parent group through two enum range checks. The passages range runs from `PassagesFromRound1` up to `PassageFromRound2`. The pirate ship range is bounded by `PiadeDellaMotherlandRound1` and `LettoDaControllareRound1`, and why those names were picked is unclear. Whatever enum values fall between them get reported as `Group_PirateShips`, while the actual `PirateShip` cards probably fall outside the range and stay ungrouped. I'm rebounding that check to `PirateShip1` through `PirateShip6`. I'm also narrowing the passages check to `PassagesFromRound1` alone, since that is the only passage card I want grouped.

A range comparison only works if `PirateShip1` to `PirateShip6` are contiguous and in order in `CardsDeckEnum`. I still need to check the enum to confirm that. If they aren't, an explicit set would be the safer choice. A test should build a `MissionData` whose chapter mixes `PirateShip2` and `PirateShip5` with other cards and a `PassagesFromRound1` surrounding. It should then assert that the required-cards result shows one pirate ship group and one passages group, and that `Fog`, the tokens and the upgrades stay separate.